When a tab is closed, its label stays visible even though the slot behind it is now empty. A release on the right end of a tab label should close that tab, and the emptied slots should show no label. Otherwise users see and can click tabs that no longer hold a file.

The tab-closing routine shifts the remaining files down and then loops from n to 4. For each emptied slot it clears fileName, fnPtr and the flObject block pointer and language fields, and afterwards it sets nbrTabs = n. Nothing in that loop touches the slot's tabLabel control, so a closed tab's label probably keeps its old text and stays visible. I could hide the label at whichever call site triggers the close. I would rather hide it inside the same reset loop, because that loop already defines what an "emptied slot" is, so every close path gets it, and Controls("tabLabel" & i) matches the naming already used for tabX.

Related to this, the label's MouseUp handler forwards a right-end release to tabX_MouseUp while passing the label itself as the sender. It should pass the matching tabX control, which it can find from the label name's suffix, so the right tab closes. A test should release near the right edge of tabLabel1 with two tabs open. It should then assert that nbrTabs becomes 1, that the first file is still in slot 0, and that tabLabel1 is no longer Visible.